Several territory interactions on the meta map misbehave. Paying gems to skip a timer and collect can take the gems even when the collect is then refused because the territory is locked. In the Town001 tutorial, the "purchase upgrade" prompt charges gold and goes ahead with the upgrade before the player answers. Pressing No leaves the upgrade state advanced. The tutorial tap hint also points at the wrong button. Some territory states can crash when no action bubble was created.

The goal is that players are charged only for what they actually get, the tutorial waits for their choice, and the map never crashes on a missing bubble.

Right after `EnableActionBubble(...)`, the territory code dereferences `mActionBubble` in several places. It adds constraints to the bubble button's second foreground and sets the bubble colour depending on whether the resource is at its maximum. If `EnableActionBubble` declines to create a bubble, which it probably does in some states, these calls throw. I'll guard each of those uses with a null check rather than change `EnableActionBubble` itself. The bubble is optional decoration, and skipping its layout and colour when it is absent is the right outcome.

The gem-skip path is a charging-order bug. It calls `PayCost` for the gems first and then calls `Collect(gems)`. `Collect` can bail out early: when the territory is locked, it plays "UI_Gen_Locked" and returns. By that point the gems are already gone. I'll make the skip path only check affordability with `CanPayCost`, and have `Collect` deduct the gems itself, after the locked check, and only when `gemCost > 0`. Moving the payment to after the guard is better than duplicating the locked check at the caller, because any other caller passing a gem cost gets the same protection. The zero-cost case must not touch the gem balance.

The Town001 tutorial has two near-identical upgrade paths, and both have the same flaw. They open a yes/no dialog whose Yes calls `Build()`. Then execution keeps going to the unconditional `PayCost(Gold, cost)` and the normal build flow below. So gold is charged and the build proceeds regardless of the answer, and Yes can probably build a second time.

I'll return right after registering the dialog in `mOpenPages`, so nothing happens until the player chooses. Yes pays the gold, builds, and refreshes the popup with `DisablePopupOld()` and `EnablePopup(true)` so the new state shows. In the second path, Yes must forward `gemCost` to `Build`, so it matches what the non-tutorial flow would do. No decrements `levelInfo.BuildableLevel`. That level is probably bumped earlier in the method before the dialog opens, and I need to confirm that against the surrounding code so No exactly undoes it rather than underflowing.

The tutorial tap hint for the skip step currently uses `mPopupButton.Position`. It should point at the gem skip button the player is meant to press, so I'll take `mFancyGemSkipButton.Position` instead. I should check that this button always exists when the tap is set up, or the hint will move the crash rather than fix it.

Tests should pin the money behaviour:
- A gem skip on a locked territory leaves the gem balance unchanged.
- A gem skip on an unlocked one deducts exactly the quoted gems, once.
- In the Town001 tutorial, opening the purchase prompt does not change gold or the buildable level.
- Yes charges gold once and builds once.
- No restores `BuildableLevel` to its prior value with gold untouched.

A smoke test that drives the map through story-event, upgrade and occupied territory states should also confirm no null dereference when the bubble is not created.